The save-and-reload tests do not go through what a user does. They set the current file field and call the save handler directly, then reload through the private XML loader, so the Save As and Open buttons and their file dialogs are never exercised. A break in that path, such as a dialog whose chosen name is ignored or a window title that is not updated, would go unnoticed. The tests should save and open through the real buttons and dialogs. They should also cover the unsaved-changes prompt on New and check that a cancelled Save As changes nothing.

Today the private Save helper takes a temp path, writes it into currentfile and clicks saveFileButton_Click, and the tests reload with Call("loadTextBlocksFromXml", path). That tests serialisation but skips everything between the toolbar and the file. Neither saveAsButton nor openFileButton is ever clicked. Whatever name saveFileDialog1 or openFileDialog1 hands back is never used, and the title is never checked after a save. I want Save to set saveFileDialog1.FileName and answer the dialog raised by saveAsButton.PerformClick() with OK. A matching Open helper does the same with openFileDialog1 and openFileButton, and both existing round-trip tests switch to it. I'll append ".xml" to the temp name so the file gets a proper document extension instead of the bare temp name. After saving I'll assert that form.Text ends with the path, which pins down the title update.

The catch is the Answering helper in the shared test base. For a message box, setting modal.DialogResult is enough. A file dialog, though, only takes its file name when its own OK button is pressed. So when the answer is OK and the modal has an AcceptButton, the helper has to click that button instead. Other answers keep setting DialogResult directly, so Cancel on a file dialog still returns without choosing a file.

I also want a test for the prompts. With an unsaved block on page 1, clicking New and answering Cancel should keep the block. Answering also returns true there, which probably confirms that a prompt was actually shown. Clicking New again and answering No should discard the block. For Save As, I'll set currentfile to "kept.xml", cancel the dialog, and check that currentfile is unchanged. A cancelled dialog must not clear or overwrite the current document name.